A few snQuery behaviours are wrong, and the tests do not catch them. GetBytes fails on a query that has no rows instead of returning null. AddNew reports failure even when it added a row. After a Compute call that fails, later Compute calls stay broken. CloneFrom strips the primary key from the source query, so key lookups on the source stop working. Each of these should behave correctly, and the tests should pin it down so callers can rely on these results.

Each of these bugs has a clear cause in snQuery. GetBytes checks only that the column exists before reading CurrentRow[pcFieldName], so on an empty table CurrentRow is probably null and the read throws. AddNew runs its success path but never returns from it, so it falls through to return false. Compute adds a temporary decimal column and removes it only after CurrentTable.Compute succeeds. When the criteria are bad, the column stays, and the next Columns.Add with the same name probably throws, so every later Compute hands back an exception. CloneFrom clears Constraints on poSource.CurrentTable instead of on the new _myDataTable, which drops the source's primary key.

The fixes are small. GetBytes gets a CurrentRow null guard. AddNew returns true on its success path. CloneFrom clears the constraints of the copy instead of the source. For Compute I'm moving the removal into a finally block, guarded by Columns.Contains, rather than duplicating it in the catch, so every exit path cleans up.

The tests need to pin each of these down. GetBytes on an opened empty clone of the table should return null. The existing AddNew call after CanEdit is set should assert true rather than ignore the result. Compute with a malformed criteria such as "Id <" should return an exception, and the same Sum of Qty*Price as before should then still give 19. For CloneFrom, I open a fresh Fruit query, add "Id" as the primary key, clone from it, and check that Locate on the source still finds "Cress" for key 3. Locate probably relies on the key, so this assertion would fail while the source's constraints are being cleared.